When an animator state using this director action is exited and then re-entered before its pending repeats finish, the old repeat chain keeps going alongside the new one, so the action fires twice as often, and with -1 loops it never stops doubling up. After a re-entry only one repeat chain should run. The first run should still fire after an early exit, because the battle attack states rely on it.

Right now `DoDelayedAction` gates scheduling on `canDoAction`, which `OnStateExit` clears. But the flag is only checked when a call is scheduled, not when its callback fires. A callback already queued with `RenneZoUtils.Instance.DoAfterSeconds` still runs `DoAction` and then calls `DoDelayedAction` again. If the state has been re-entered by then, `canDoAction` is probably true again, since I expect enter to reset it; I'll confirm that. So the stale chain carries on next to the fresh one. With `loops` at -1 that duplication is permanent.

A single boolean can't tell one entry's chain from another's, so I'll add an integer counter, `actionRun`, and bump it on exit. Each call captures the value current when it is scheduled. A repeat callback bails out if the counter has moved on, and a callback only schedules its successor while the counter still matches. I mark repeats with an `isRepeat` parameter, defaulting to false. That way the first run still fires after an early exit, as the attack states expect, and only the follow-ups are cut off.

A test should enter the state, exit, and re-enter within the delay. It should check that the first entry's initial action still fires, that none of its repeats do, and that the second entry's chain runs its full loop count.